The scene-building code keeps two copies of the same small construction helpers: one in the room builder and one as a private nested class inside the Scene partial class. The copies have already drifted: the Scene copy's sound helper takes no loop option and does not configure the source beyond its clip. Other builders, such as the boss level and main menu, also want these helpers. There should be one shared set that every builder uses, so fixes and options apply everywhere.

Room's helpers (Place, Prefab, Child, At, Box, Circle, Sound) are all private static. Scene has a nested static class Kit with public copies of the same bodies. Kit's Sound is a one-liner that only sets the clip and has no loop parameter. Room's Sound creates the AudioSource, sets the clip from Host.Clip, and takes an optional loop argument. Since Room's version is the fuller one, I keep it and make these helpers public rather than lifting Kit out to the top level. Deleting Kit means call sites that still use Sound with three arguments need to keep compiling, and they do, because loop defaults to false. Those sites probably get whatever else Room's Sound configures after the clip, so that is worth a check. Prefab, Child and Place look identical in both copies, so behaviour there should not change.

To avoid renaming every call site, each file that builds objects adds a `using Kit = Room;` alias. That covers the Scene partials, the boss level and the main menu, and the existing Kit.Place and Kit.Box calls resolve unchanged. Removing Kit also leaves the Scene file with possibly unused usings, which is harmless. In the flag setup I also swap the hand-rolled henchman instantiation for the HenchmanPrefab helper; I still need to confirm it sets use_waypoints to false as before. A test should build a flag room and confirm the flag's box is 1 by 2 and a trigger, and that sound sources get their clip.